The banner rotation in the admin panel form tracks its position with a class-level field called `i`. That name reads like a throwaway loop counter, yet it is state shared between the constructor-time load and the timer tick, and it lives for the life of the form. Anyone reading either method has to go and find out what `i` means. Rename it to something that says it is the current ad position. Update the comments that refer to it. Behaviour must stay exactly the same.

The form holds an `int i = 0` field. Its doc comment says it is the index of the next banner row and that both LoadInitialAd and tmrSwitchAd_Tick advance it. Each method does the same thing. If `i` equals `dt.Rows.Count` it wraps to 0. It then reads column 1 as the image bytes and column 2 as the link into `webAddress`. It decodes the bytes through a MemoryStream into `picAd.BackgroundImage`, and only after that succeeds does it increment `i`. Any failure falls into the catch, which leaves the banner as it is and leaves the index where it was.

Nothing is broken in how it behaves. The problem is naming. A single-letter field that survives across calls and is shared by two methods is easy to mistake for a local. It also invites collisions: a future `for (int i ...)` inside either method would hide the field without anyone noticing. I'll call it `adIndex`, which says what it indexes.

I'm keeping this a pure rename rather than pulling the duplicated body into one helper, though the two methods plainly invite it. Merging them would change the shape of the code, and a rename should be trivially reviewable with no chance of a behaviour change. The comments in LoadInitialAd mention `i` by name several times: the wrap explanation, the note that the index can equal the row count between calls, and the note that it advances only after a successful decode. Those must be reworded or they will point at a name that no longer exists. The doc comment on the field itself doesn't name it, so it can stay as it is. I also need to catch every use of the field. That means the check against `dt.Rows.Count`, the reset, both row reads and the increment, in both methods. The rest of the class still needs a look for any other reference, and a compiler error would catch any I miss.

The edge cases keep behaving exactly as before. An empty table still makes the read throw and the catch swallow it. A row that fails the `byte[]` cast still overwrites `webAddress` before the failure and leaves the index unmoved, so that row is retried on the next tick. The wrap still happens before the read. A test should pin down the sequence that the comments describe. With three valid rows, the constructor load shows row 0 and ticks show 1, 2, then 0. With one bad row, the index stays on that row. With an empty table, the banner doesn't change and nothing throws.